In the convenio categories admin, every category is recorded as created by user 1, whatever admin actually created it. Editing a category also rewrites the creator as user 1. Confirming the deletion of a category that no longer exists throws an error instead of a not-found response. The creator should be the logged-in admin and should survive edits. A missing category should return not-found.

Right now the Create POST action on categoriaConvenios overwrites creadoPor with the literal 1 before the ModelState check, so whatever is posted is discarded and the real author is lost. Edit does the same. Because the detached entity is marked Modified, every mapped column is written, so each edit also stamps 1 into creadoPor and wipes out the original creator. I want creadoPor to stay server-controlled and not taken from the form, since it's in the Bind list and a client could post any value. For Create I'll take it from the session user, ((usuarios)Session["usuario"]).usuarioId. The action already requires role 1, and the other controllers read the user from the session the same way. For Edit I'll look up the stored creadoPor by categoriaId. Re-reading the posted field would reopen the tampering problem. If the id doesn't exist, FirstOrDefault gives the default value. That case probably still needs a look, because SaveChanges will then fail on a missing row.

In DeleteConfirmed, Find can return null, and Remove(null) throws. I'll return HttpNotFound first, matching the guards going into the convenio and blog delete actions. Tests should check several things. A category created by a non-1 admin records that admin's id. An edit keeps the original creadoPor even when the form posts another value. Deleting a nonexistent id returns 404.